The amount box lets people type digits and backspace but silently drops the decimal point, so a value like 12.50 can't be entered. Amounts need a fractional part. Allow one dot while still rejecting letters and a second dot.

The `KeyPress` handler on `txtAmount` sets `Handled` for every key that isn't `char.IsNumber`, except backspace (8). So a dot (46) is always dropped. The later check, which fires when a dot is typed and the text already contains '.', presumably exists to allow a single decimal point. It never gets the chance, because the dot has already been rejected. The comment and that second check both show that one dot is the intended behaviour.

The simplest fix is to let 46 pass the first filter alongside backspace and leave the existing one-dot check to reject any extra dot. I'd rather not restructure the handler. Its comment needs rewording to match.

Some cases remain open. A leading dot such as ".5" is still accepted. Pasting text bypasses `KeyPress`. Code that parses the amount probably needs a look to make sure it handles decimals.

A test should check these:
- "1.5" is accepted.
- A second dot is rejected.
- Letters are rejected.
- Backspace still works.